Explosive bullets hit zombies wrongly. The zombie a bullet lands on should take the bullet's full damage exactly once, and zombies close by should take a smaller splash share. Today the direct target seems to be damaged more than once, or the splash is wrong. That makes rocket-type weapons unbalanced, so the rule needs fixing and a regression test.

An explosive bullet, meaning one whose sprite is BulletsSprites[5], probably runs its direct-hit damage and then an area splash that also covers the zombie it struck. So the target is damaged twice, or the splash logic hurts it more than intended. The BulletScr collision and explosion code still needs a look to confirm. My plan is to keep the full Dmg on the struck zombie and leave it out of the splash pass. Zombies within the blast should get a reduced amount. With Dmg 4, the test expects that amount to be 2, which is half.

The test starts a level and destroys BotObj so no other shooter interferes. It spawns two zombies from the first spawn point's prefab, one at 2000 and one at 2100 on the x axis. It waits a frame and records hp. Then it instantiates Hero.Bullets[0] just above the first zombie, sets Dmg to 4 and gives it the explosive sprite. After two frames it checks that the hit zombie lost exactly 4 and the near one exactly 2. Exact equality is what catches a double hit on the target.